On the SNGPC file generation screen, if a send is refused because no inventory has been accepted yet, and the user then tries again on the same screen after the inventory file has been accepted, the retry should check the period again and move on. It should not repeat the earlier refusal. Today the user has no clear way to recover without leaving the screen.

The flow on WebGerArqSNGPC.aspx starts when the user clicks LinkButton1 with an end date in txtDataF. Timer1 then runs the work and reports the outcome in the page text. When the store has no accepted Controle row, the outcome is "Não existe nenhum inventário aceito", which is correct. The problem comes on the next click in the same page lifetime. The page probably keeps something from the first attempt across postbacks, such as a computed period, a validation result or a pending-message flag, and reuses it instead of verifying again. A Controle row with Status_Ctr 2 that appears in the meantime is then never considered. I want each send to start from a clean verification so the current database state decides the outcome. I prefer that to telling users to reload the screen, which only hides the stale state.

The regression test seeds store 86 with a single entry movement for product 9086 and no accepted inventory, then drives the first click and timer tick and checks the refusal. Next it inserts an accepted Controle covering an earlier period. It clicks LinkButton1 again without resending the date, so the field's retained value has to carry over. After the tick it expects the flow to get past the period check to product validation, which reports "Produto com ms inválido. CodProduto : 9086". Getting that later message is what proves the period was checked again.